The vehicle hire API has several misspelled public names: the reserve method is ReserverVehicle, its out parameter is reserverationID, the cancel-failure enum is VehicleBookingCancelFailedRreason, and the display-text property is VehiceBookingCancelFailureText. Callers and tests have to repeat these typos, which makes the code harder to search, read and autocomplete. I want them spelled correctly as ReserveVehicle, reservationID, VehicleBookingCancelFailedReason and VehicleBookingCancelFailureText. Behaviour, enum members and the user-facing failure messages should stay exactly as they are, and every caller should build against the corrected names.

VehicleHireManager has a method, ReserverVehicle(vehicleID, startDate, endDate, out reserverationID), that opens a transaction and writes three bookings: a buffer before, the reservation itself and a buffer after. It saves once so the middle booking, vbDuring, gets its database Id, and then passes that Id back through the out parameter. Cancellation failures go into CancellationFailureReason, typed as VehicleBookingCancelFailedRreason and starting at Error. VehiceBookingCancelFailureText turns that value into "Already in hire", "Due a MOT", "Due a service", "Off the road" or "OK", and returns "Error" for anything else. The logic is fine. Only the spelling is wrong, and because these are public names, every caller has to copy the typos.

I am doing a straight rename, not a rename plus compatibility shims. I could keep [Obsolete] forwarders for ReserverVehicle and VehiceBookingCancelFailureText, but the callers I know of are in this solution: the manager's tests and the client panel tests that call ReserverVehicle through a second manager. Shims would leave the typos in autocomplete for no gain. Before I decide for certain, I still need to search the whole solution, including Razor components and anything outside the main projects, for the old names. For the enum there is no clean shim anyway, because a type alias cannot be exposed publicly in C#.

The out parameter rename only matters to callers that pass it by name, and I expect few do. The doc comment that refers to "reserverationID" also needs to change so it keeps matching the code. The enum members None, Error, AlreadyInHire, MOT, Service and OffRoad keep their names, so their underlying values should not change either. Renaming the enum type could still matter if anything stores or sends the type name, such as a serializer that writes type information or a Razor component that names the type. That needs a look, though I expect nothing does. The default value of CancellationFailureReason stays Error, and the switch keeps the same cases and strings.

The enum is declared somewhere outside this manager, so that file changes too. Every other use of VehicleBookingCancelFailedRreason, VehiceBookingCancelFailureText and ReserverVehicle also has to move, or the build breaks. The compiler will catch any I miss in C#. Uses inside markup or string-based bindings are less certain to be caught, so I will search those as text.

In the shared tests I will update the calls and rename the test ReserverVehicleWritesBuffersAroundTheReservationAndMarksTheBookingReserved so its name matches the method. The theory CancelVehicleBookingRefusesMotServiceAndOffRoad takes the enum as a parameter type and in its InlineData, so those references change as well. Its assertions against VehicleBookingCancelFailureText keep the exact strings "Due a MOT", "Due a service" and "Off the road". That pins down that the rename did not alter any user-facing text. The already-in-hire test keeps checking AlreadyInHire after CancelVehicleBooking fails and "Already in hire" after BookVehicle fails.

I will make no changes to what the tests check. The reservation still produces reasons 1183, 1177 and 1184 around the booking, cancelling the group still cancels all three, and converting a reservation still sets reason 111. Once those pass against the new names, I have good evidence that this is purely a naming fix. The client panel test should keep reserving vehicle 6 after the hire, so that the extension check still reports the conflicting booking.